Calling SetMarch on the outgoing attack tile panel more than once leaves the earlier progress-refresh loops running alongside the new one. The progress bar then gets driven by stale marches. Only the most recent march should update the panel.

Right now SetMarch writes the origin and destination text and then calls StartCoroutine(UpdateMarchProgress(march, 1.0f)) without keeping the handle. The doc comment says it plainly: every call starts another refresh coroutine. If the panel is reused for a different march, or the same march is set again, the old coroutines keep ticking. They probably write to marchProgressBar and maybe other fields from outdated March objects, so the display flickers between values. Each one also leaks for as long as it runs.

I'll keep the Coroutine returned by StartCoroutine in a private field. On the next SetMarch I stop it before starting the new one. The null check covers the first call. The comment also says the coroutine never closes the panel. That behaviour stays as it is, and I only reword the comment to say each call replaces the coroutine. If the object is disabled, Unity stops its coroutines anyway, so a stale handle passed to StopCoroutine should be harmless. A test should call SetMarch twice with different marches and check that only the second march's progress reaches the slider.